The serial-port reader sometimes misses the device's error response, and its received-byte count can run ahead of the data actually in the buffer. When a read returns fewer bytes than were reported available, or the error sequence arrives split across two reads, the error goes unnoticed or stale bytes get scanned. Errors should be detected reliably whatever the read boundaries.

Right now ReadDataIntoBuffer asks SerialPort.Read for SerialPortBytesToRead bytes, ignores the return value, and adds the requested count to mBytesReceived. It also passes that count to CheckForErrorPattern. If Read returns fewer bytes, the total overstates what is really in mBytesBuffer and the scan covers bytes that were never filled. I'll keep the value Read returns and use it both to advance mBytesReceived and as the new-byte count for the pattern check.

Inside CheckForErrorPattern the loop scans from startIndexRead up to totalReceived minus scanAdjust (2), looking for a Bell byte (7). The comment already notes that the pattern may be split between two reads. A Bell in the last couple of bytes of the previous chunk falls past that chunk's endIndex, and the next scan begins after it, so the pattern is never found. I'll start the loop a few bytes earlier, three back, clamped to zero with Math.Max so the first read can't go negative. Rescanning a few bytes only sets the flag again, so that does no harm. Tests should cover a short Read result and a Bell sitting at the end of one chunk with the rest of the pattern in the next.